The Unity project carries compiler and IDE warnings from redundant code: unnecessary casts, unused locals, and assignments that are immediately overwritten. The ticket label's colour blend in UITickets carries one of these casts. Removing the noise matters so that real warnings stand out, and it must not change behaviour.

In UITickets, the label's color and effectColor are blended with Color.Lerp. The blend factor is GameController.Instance.tickets divided by GameController.Instance.maxTickets, and both operands are cast to float. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast does nothing and only adds clutter and a redundant-cast warning. I drop that second cast and keep the numerator cast. Removing both would be wrong if these fields are integers, probably the case here, because integer division would collapse the factor to zero until tickets reached maxTickets. The division behaves the same as before, including the maxTickets-is-zero case.

This fits a wider cleanup across the project. It removes casts on the generic Instantiate calls in TrainSpawner and DepoController, unused locals such as the WWW results in StatUser and the distances in Route, and a dead initialisation of randomPoint in PassangerController. A check only needs to confirm that the label colour still blends with the tickets-to-maxTickets ratio.